The DVR DCOM proxy code uses placeholder local and parameter names such as `ptr`, `num`, `str` and `exception2`, which say nothing about what they hold. Rename them to describe their roles so the code is easier to read and maintain, with no change in behaviour.

In `GetVersionInfo`, the `IConnectionMgr` argument is named `ptr`. It is a leftover COM-pointer name and tells the reader nothing about the argument. The method uses it only for the older two-part `GetVersionInfo(out majorVersion, out minorVersion)` fallback. I'm renaming it to `connectionMgr` to match its interface type. The other name I considered was something tied to the fallback, but the argument is the connection manager itself, so the plain name fits best. The parameter is private, so only its declaration and its use in the fallback branch change. The method's signature stays the same for callers.

The same cleanup applies to the companion files. In `MoveToPreposition`, `num` becomes `savedPosId`, and in `SendCommand` it becomes `commandId`. In `LoadGuids`, `num` becomes `count` and `str` becomes `valueName`. The `exception2` catch variables become `exception`. Logging output and control flow stay identical. The compiler catches any missed reference, so the build passing is the check here, not a new test.